In the host's built dialog window, a dialog types out its speeches and the speech box animates in and out. But nobody stands beside the box. The window has no speaker, so the person talking never appears: there is no name, no portrait, and no enter, facing or exit animation. The shipped dialogues place their speaker on the left. We want that speaker to show up with her name and portrait, enter and settle facing the front, and play her exit when the dialog is skipped or ends. That way the story scenes can be checked the way players see them.

Today the dialog window factory builds only the window and its speech box. The box gets an AnimationControl with its own Animator. Its controller maps Enter_DialogBox to Idle_DialogBox and Exit_DialogBox to Disabled_DialogBox, and the idle and disabled clips call OnAnimationCompleteWithName back. The window's speakers list is never filled. So any speaker the dialog data points at has no object to drive: nothing can show Meg's name or her Meg_Happy_image portrait, and nothing can animate her.

I'll add one SpeakerImage named SpeakerLeft under the window, set to Side.Left. The shipped dialogues use only that side, so I won't build a right-hand speaker. If a dialogue ever needs one, it can be added then. The speaker gets its own child AnimationControl with its own Animator, the same way the speech box is wired. Then I put it in window.speakers, probably so the window builds its speakerDic from that list. I still need to check that.

The speaker's controller follows the pattern the box already uses through EngineLoop.CreateAnimatorController and Scenes.Clip. The clip names carry the side suffix ("L1" here) for enter, exit and disabled. GetFront, GetBack and the idle states are shared. Enter_CharacterL1 leads to IdleFront_Character, and GetFront and GetBack lead to their idles. Exit_CharacterL1 leads to Disabled_CharacterL1. There are two callbacks. The enter clip fires OnAnimationCompleteWithName at its end, at 0.3 seconds, which is where the speaker turns front or back. The zero-length disabled clip reports the exit as complete.

I'll make the controller a helper that takes the side string, so a right-hand speaker would be a one-line addition. The test should pin down several things. After the first speech finishes typing, the left speaker's name object is active and reads "Meg", her sprite is Meg_Happy_image, and the animator sits in IdleFront_Character. Right after Skip is clicked, the animator is in Exit_CharacterL1 and the name is hidden. Then the dialog still ends and logs as before.